Three sales-side behaviours need fixing, and each should be covered by a test. When a booking's rounded-up installments add up to more than the net price, the voucher schedule should still total exactly the net sale price. Creating a dealer with a non-image file should be refused without leaving a user account behind, so that a corrected retry with the same email succeeds. The plot file discount request list, sorted by a request field, should come back in that order and page the same way every time. Today none of these can be relied on.

The discount request list pages plot files, not individual requests. The total already counts distinct plot file IDs. The sorted query, though, orders the request rows and then calls Distinct on the projected PlotFileId. The existing comment says plainly that the order after Distinct depends on how the provider carries ordering through it. So sorting by RequestedAt ascending is not guaranteed to put files in request order, and one page can overlap the next. I plan to group the requests by PlotFileId and order the groups. For ascending order a group's key is its earliest value, and for descending order its latest, for RequestedAt, CreatedDate and Status. PlotFileId breaks ties so paging stays deterministic. An alternative is to order by PlotFileId after Distinct, but that drops the sort the caller asked for. The fallback of ascending PlotFileId and the meaning of SortOrder true as descending stay as they are.

Dealer creation has an ordering problem. CreateDealerAsync creates the identity user and assigns the Dealer role before it validates or uploads the image. If the image is refused, the user remains, and a retry with the same email then fails the duplicate check. One option is to delete the user again on failure, but that adds a compensation path that can fail too. Moving the image check and upload ahead of user creation is simpler, so a refused file leaves nothing behind. The reverse case is that the upload succeeds and user creation then fails. That probably leaves an orphan image file, which matters much less than an orphan login. A null or zero-length file still means no image and a null ImageUrl.

For installments, the payment plan rounds each installment up. With a net price of 12,500 and a 20% down payment, 10,000 spread over 12 rounds to 1,000 each, which is 2,000 too much. The schedule logic is in another file that I still need to read. My understanding is that the excess should come off the last installments, so two of them drop to nothing and are left out. The result should be the 2,500 down payment followed by ten vouchers of 1,000, which sums to the net price. The current schedule probably loads the whole excess onto the last voucher, or carries zero and negative rows, and I need to check which.

The booking test creates its own plan with 12 monthly installments over one year and 20% down, and a booking with a net sale price of 12,500. It then asserts the exact voucher amount sequence: 2,500 followed by ten of 1,000. That checks the total, the number of vouchers and the absence of empty or negative rows all at once.

In the dealer test, the form submission carrying an executable as ImageUrl goes after the Dealer role is created and before the normal successful create. It asserts the message "Invalid file type. Only image files are allowed." The next create with the same fields must then succeed. That success is what shows no user was left behind by the refusal.

The discount test books two plot files and creates a request for file B before file A. Both requests share a unique keyword in the remarks so the list is filtered to these two. With sortBy RequestedAt and sortOrder false, the full page should be B then A, and page 2 with a page size of 1 should be A alone. The paging assertion catches the unstable ordering that the Distinct approach allows.